Text justification in the DXF drawing code names the vertical alignment in many different ways. There are spellings such as TextBottom, AlignTextBottom, BOTTOM, VTA_Bottom, baseJust and Baseline. The bottom alignment should use one canonical spelling everywhere, so call sites read the same and stay easy to maintain.

In this joint drawing, the plate description leader sets TextJustify with HorizontalTextAlignment.TextCentre and VerticalTextAlignment.TextBottom. It then sets the rotated text direction and the fixed-section colour before calling cdxfLeaderHyphen. Across the connector and joint drawing code, the same vertical-bottom intent is written under several names. That duplication of names for one alignment is the problem. I am settling on VerticalTextAlignment.Bottom (and BaseLine for the baseline case). Other call sites move the same way, along with EStackedTextDirection.Unstacked for horizontal text. This call site only needs TextBottom changed to Bottom.

The alternative the code suggests is keeping the alias spellings as synonyms. That would preserve the inconsistency I want gone. I am leaving the horizontal value TextCentre and the TextRotated direction untouched here. The fix is narrow and shouldn't change how anything renders. Bottom must mean exactly what TextBottom meant. Remaining uses of the old names elsewhere still need a look. A test should pin down that the plate description leader still produces bottom-justified, centred, rotated text.